When a player rides a mount, such as a horse, and uses a portal to travel to another portal, they should arrive at the destination on foot, not still riding. Today this case is not covered. Travelling through a portal needs to leave the player unmounted at the destination, with the destination chunks loaded as before.

The portal test already taps a portal, checks that the list shows portal0 and portal1, picks portal0 and presses enter. It then waits for loading and checks that the UI closes, that the player stands at (40.5, 80, 2.5), and that the map's chunk rectangle and the PortalBase block match the destination. It never puts the player on a mount first. A rider's position is probably driven by the mount, so moving only the player could leave the horse behind or desync the pair. The simplest fix is for the portal entry path to dismount the player before moving them. Carrying the horse across would mean moving an entity between chunk sets that may not be loaded yet.

The test should spawn a horse at the player's position through AnimalCreator and AnimalCreateRequest, then call world.player.Mount(horse, false) just before pressing imgPortalEnter. After loading, it should assert that world.player.isRiding is false, and keep the existing position and chunk checks so that dismounting does not break the move.